Readability cleanup in the Bootstrap and DynamicHosting helpers. In LoadRemoteAssemblies, the parameter `x` and several locals (`tuples1`, `supportedServiceF`, single-use `exOption`, an unused `t`) have names that say nothing about what they hold. Each should get a name that matches its role, or be removed if unused, so the assembly-loading code is easier to follow. Behaviour must not change.

In this file, LoadRemoteAssemblies takes a RemoteTypeLoader named `x`. It logs the AppDomain and forwards `path` to LoadAssemblies with a filter built from WCFUtils.wcfServiceFilter. The name `x` hides the fact that this argument is the loader doing the work. I rename it to `loader` and use the new name in the body. The signature keeps the same position and type. Because the method is internal, probably only positional callers exist, but I should check for any named-argument uses.

The same cleanup applies in the DynamicHosting loader. `tuples1` becomes `identities` and `supportedServiceF` becomes `pluginCheck`. I inline the single-use `exOption` into the "Invalid manifest." concatenation. I drop the unused `Type t` binding but keep the Type.GetType(asmQualifiedName, true) call, because the comment says that call exists only to force the load and to throw on an unresolvable name. All of this is naming only, so the existing loader and plugin-check tests should pass without any change.